Building a mirror copy of a snake crashes when the original snake has only summons and no heroes. The mirror ends up with an empty hero list, and the step that records its starting turning point throws. Mirroring such a snake should work and return a valid mirror snake.

At the end of the mirror construction in NPCService, the code always adds a TurningPoint built from mirrorSnake.heroes[0].position and mirrorSnake.facing. When the source snake carries only summons, the mirror's heroes list is empty, so indexing element zero throws. The existing comment already admits this. The fix I want is to guard that single step on mirrorSnake.heroes.Count > 0. When there is no hero, the step is skipped and the mirror snake is returned with no initial turning point added here.

I could instead fall back to a summon's position. But it is unclear whether summons follow turning points the same way heroes do, so I'd rather not invent a head position. Code that later reads turningPoints or heroes[0] on this mirror probably assumes at least one hero, and that still needs a look.

Tests should cover two cases. A summons-only snake should mirror without throwing and leave turningPoints without this entry. A snake with heroes should still get a turning point at the first hero's position with the mirror's facing.